At the Cavendish stalls, when Nelly has the player hand over drinks, only one extra drink is ever taken, the first one held in the order Huston, Tincture, Crab, Wheatgrass, Scotch. Any others stay in the inventory. The "moreThanOneDrink" flag is therefore never set, and whatever depends on it can't happen. Every extra drink the player holds should be taken and counted, and the flag should be set when two or more are handed over.

In the stall interaction, after Nelly moves and touch events are blocked, the script tests the five drinks in an else-if chain. The first drink found in inventory increments drinkCount and queues its removal. The rest of the chain is skipped. drinkCount can only end at 0 or 1, so the later branch that checks drinkCount > 1 and queues the "moreThanOneDrink" flag can never run. The existing comments even say so. That is the bug: the chain is exclusive when the checks should be independent.

The fix is to make each drink its own if, so every held drink is removed and counted. I considered a loop over an array of the five names, which would be tidier. Plain independent ifs keep the structure and order the same and touch the least, so I'll use those. The removal order stays Huston, Tincture, Crab, Wheatgrass, Scotch, and the queued removals still come before the later flag and the "RightUpward" protagonist animation. Both stale comments need rewording to match the new behavior.

A player holding none of these drinks still gets 0. A player holding one still gets 1 and the same single removal as before. Holding two or more now removes all of them and sets the flag. The branch before the else-if, probably for exactly one drink, still needs a look, along with anything downstream that reads "moreThanOneDrink", since that path becomes reachable for the first time. A test should give the player two or more drinks and check that each is removed and the flag is set. It should also check that holding one drink leaves the flag unset.